Logging in with a card at a site where the user belongs to only one telephely doesn't work properly. The login screen accepts the card and opens the main menu, but no session id, user data or company id is stored. The user's rights are not set, and the device clock is not synchronised with the server. Only users who go through the two-telephely selection get a working session. Both kinds of login should end in the same state: clock set, rights applied, session data stored, and the same error messages when something is missing.

Today `sendBeleptetes` sends the card code and looks at the type of the first reply. Only when that reply is `BELEPTETES2` does it build a second request and send it. It then checks whether that second reply is `BELEPTETES`, and if so it does everything that makes a login real. It deserialises `BeleptetesModel`, calls `Program.setJOGOK` and parses `CURRENTDATE`/`CURRENTTIME` into a `SYSTEMTIME` for `SetSystemTime`. It then refuses an empty `SESSIONID` and fills `MemoryStore` with SESSIONID, USERID, SEKID, the two name fields and CEGID, and sets `currentCegId`. The existing comment already says as much: any other first reply ends as success with nothing stored.

The cause is that the `BELEPTETES` check sits inside the `BELEPTETES2` branch. With a single telephely the server probably answers the first request with `BELEPTETES` directly. That reply never reaches the handling code, and the method falls through to `removeLoadWindow` and `return true`. The login form treats true as success and opens `FoMenu`, so the user works without a session id or rights.

I'll move the whole `BELEPTETES` block out of the branch and run it once, after the if/else, against whatever `result` holds at that point. For two telephelys that is the reply to the second request; for one it is the first reply. I prefer this to copying the block into the other branch. Two copies of the date parsing and `MemoryStore` filling would drift apart, and the single check also reads the way the flow actually works. The block itself stays as it is: same parsing, same `SetSystemTime` call, same early `return false` with the load window removed. The "Nem tudta a program a pontos időt…" and missing-SESSIONID messages also stay unchanged. I'll rewrite the trailing comment to say that only a `BELEPTETES` reply fills the session data.

The `else` branch of the first-reply check still needs a look. If it returns early or leaves `result` as something other than `BELEPTETES`, the moved block won't run, which is fine. If it could reassign `result`, that reply is now subject to the same handling. Any reply type other than `BELEPTETES` still ends in `return true` with nothing stored. That is unchanged by this fix, and I won't alter it here. The parsing still throws on malformed date or time strings, as before, but now that can also happen on the single-telephely path.

The same file also needs new shared static state that other screens expect. One field is `dakomRakatRakatkesz_id`, the backend id of the dekomisszios surplus rakat, used when saving. The others are the two `EllFeladatValasztas` models `EFVRakatValasztasRakatGongyModel1` and `EFVRakatValasztasRakatOkElmeVexModel1`, for the end of the check. They are plain declarations next to `pribezoRakatRakatkesz_id` and don't interact with the login code.

A test should drive `sendBeleptetes` with a stubbed first reply of type `BELEPTETES`. It should check that `setJOGOK` is called, that the clock is set, that all six `MemoryStore` keys and `currentCegId` are filled, and that true is returned. A second test runs the `BELEPTETES2` → `BELEPTETES` sequence and expects the same result. A third covers an empty `SESSIONID` on the direct path, which must return false, show the message and store nothing. A fourth covers a failing `SetSystemTime`, which must return false before any session data is written.